The HUD extended-options group for the mesh detach-pieces tool has no way to be built. It holds readonly fields for the handler and the two detach commands, but nothing assigns them, so its dropdown cannot run either detach mode. It needs a proper construction path.

HudMeshDetachPiecesToolExtendedOptionsGroup declares readonly UICommand fields, detachPiecesOverConnectedCommand and detachPiecesConnectedLocalCommand, and it uses a handler. AddInputControls builds a dropdown of the two detach modes, and picking an entry runs the matching command. Nothing sets those fields, so the group has no way to come into being with valid commands. The fix is a constructor that takes the options panel and the MeshDetachPiecesHandler. It passes the panel to the base with the remaining arguments null, stores the handler, and looks up the commands through UICommandManager.Instance.GetUICommand. The regularize options group gets the same shape.

The lookup names have to match the persistent option keys on MeshDetachPiecesHandler, "MeshDetachManifold" and "MeshDetachConnected", because the handler's options are keyed by those names. Readonly fields can only be assigned in a field initializer or a constructor, so assigning them lazily in AddInputControls won't work. I probably need to check that the base constructor tolerates the null arguments. A test should build the group and confirm that both commands resolve to non-null instances under the expected names.